The COM interop interfaces for quameTo records expose SQL null/status flags for most columns, but not for the creation time, edit time, or Rfc fields. Callers cannot read or set whether those columns are null, so record handling stays incomplete. Expose those flags like the other columns.

Right now this interface pairs most value properties with a SQLFlagConstants companion, such as Dsbl with DsblFlag, Fctr with FctrFlag and Ptgp with PtgpFlag. Crtm, Edtm and Rfc have no companion. The underlying COM object probably supports these flags, but the managed declaration doesn't surface them, so .NET callers can't detect or assign null state for those columns. I'm adding CrtmFlag, EdtmFlag and RfcFlag, each placed right after its value property. That follows the existing pattern and keeps the member order predictable.

The order matters. These interop interfaces are bound by vtable, so a member has to sit at the position the type library expects, or calls land on the wrong slot. The matching coclass declarations need the same members at the same positions as public virtual extern properties. Several sibling record interfaces also lack CrtmFlag and EdtmFlag, and I'm updating them together. The remaining interfaces still need checking for the same gap. A test should set and read back each new flag on a live object and confirm that neighbouring properties such as Dsbl and Edtm still return correct values. That proves the vtable is not shifted.